In the group term life dialog, the computed taxable amount only refreshes when a different age is picked. If the user changes the coverage amount or toggles the key employee box, the figure stays stale until the age is reselected. It should recalculate immediately on either change, so the taxable amount shown is never wrong.

Right now GroupLife calls DoCalculation only from the AgeListBox SelectedIndexChanged handler. Editing CoveragePbNumTextBox or flipping KeyEmployeeCheckBox leaves the displayed amount, and probably GtlAmount, at whatever the last age change produced. Every one of these inputs feeds the result, so each of them should trigger a recalculation. The smallest fix is to have that same handler also listen to CoveragePbNumTextBox.TextChanged and KeyEmployeeCheckBox.CheckedChanged. The name becomes a little misleading, but the body is just a call to DoCalculation, so there is no need for separate handlers. I still need to check that DoCalculation copes with partial or empty text while someone is typing, because TextChanged fires on every keystroke.

In the calculator test I open the dialog through the rate field's key press. I pick an age index and set the annual contribution. Then I set coverage last, so it is the change that has to drive the result, and read GtlAmount before cancelling. With coverage at 150000, a rate of 0.15 for that age bracket and a contribution of 60, the expected value is (150,000 − 50,000) / 1,000 × 0.15 × 12 − 60 = 120.